A one-shot frame animation that is not set to loop should come to rest on its final frame. Today, once its time runs out, it probably fails to show that last sprite. Non-looping clips should end where their authors expect them to.

When the clip does not loop, _currentFrameIndex is clamped to mClipDuration. GraphLerp then maps 0..mClipDuration onto 0.._expandedFrameCount, so at the very end the cast gives _expandedFrameCount itself. That is one past the last valid slot. The hide check only looks into _expandedFrames when _currentFrame < _expandedFrames.Length, so this out-of-range value slips past it. Whatever follows probably then fails to set the final sprite. Mid-clip values are fine; the comment's example of time 0.5 with 5 slots still gives slot 2.

The simplest fix is to clamp the mapped slot with Mathf.Min to _expandedFrameCount - 1. That way time equal to the duration lands on the last slot. I could instead clamp the time a hair below the duration, but that feels fragile with floats. Clamping the result is exact and also covers any rounding that overshoots. Looping clips probably never reach the end value, and even if they do, the clamp is harmless. A negative result still falls through to the existing hide branch unchanged.

A test should build an animator with three sprites and the list "0-2" with looping off, run it well past the clip's length, and assert that the target image shows the third sprite.